The music store view models contain misspelled identifiers, and they make the code harder to read and search. In the album/song list view model, the private field that holds which album list to request is spelled "reqeust" instead of "request". Its companion field for songs is spelled correctly. Related view models have similar slips ("Streamming", "Mobil"). I want these names spelled correctly so the code reads consistently and searches for "request" find every use. Behaviour must stay exactly the same: the same request types are chosen, sent and navigated to.

In this view model, the handler that receives the incoming parameter switches on the parameter's request type. For every album-list case and every song-list case it records a pair: an album request type in the misspelled field `_reqeustAlbumType` and a song request type in `_requestSongType`. For example, `MainNewSongList` records `MainNewAlbumList` as its album side, and `GenreHotAlbumList` records `GenreHotSongList` as its song side. The misspelled field is then read in two places. The first is the tab-switch branch: when `IsSelectedSongTab` is true, it navigates to `AlbumThumbnailView` with that album type and `CurrentModel`. The second is the reload path, which clears `Albums` and builds a `DataRequestParam` from the album type, `CurrentModel` and `CurrentPageNumber`, with `SelectedSortInfo` as the tail model.

Nothing is broken at runtime. The problem is only the name. Because its sibling is spelled `_requestSongType`, anyone searching for "requestAlbum" misses the field entirely, and the pair looks like two unrelated things. The same kind of slip appears elsewhere in the plugin's view models: a `LoadMusicVideoStreamming` method in the music video view model, and `QuavilorMobil...` field and property names next to correctly spelled `QuavilorMobile...` ones. I want to fix them together so the cleanup is one coherent step.

The field is private, so the rename is purely local. I change the declaration and every assignment in the switch, then the two reads in the navigation and reload paths. I am deliberately not restructuring the switch, for example into a lookup table of album/song pairs, even though its repetition suggests one. That would mix a behavioural refactor into a spelling fix and make review harder. The mapping of each case stays exactly as it is, including cases like `GenreMainHotSongList`, which set `IsSelectedSongTab` after the title lines rather than before.

The edge cases are about references the compiler cannot catch. This file passes names as strings only through `ReflectionUtility.GetPropertyName(() => IsSongOrAlbumLoading)`, which is lambda-based and unrelated to the field. Still, I want to grep the project for the old spelling in case a string, a binding or a log message uses it. The other view model is riskier. `QuavilorMobilImagePath` is a public property raised through `OnPropertyChanged` with a string literal, so its XAML bindings probably use the old name and must be renamed with it. Otherwise the notice image silently stops binding. I also update the literal passed to `OnPropertyChanged` to the new name. The type `NoticeQuavilorMobilService` and the data member names on it are defined elsewhere, so I leave those names as they are for now rather than widen the change.

The video change is a private method rename with two call sites, one in the parameter handler and one in the `VideoDetailInfo` response branch, and both must move together. No other type should depend on it, but a quick search confirms that.

For verification, the build catches any missed private reference. A test should pin down the behaviour that depends on the album field. For each song-list request type handled by the switch, the reload path should issue a request with the paired album type, for instance `MainTopChartSongList` leading to `MainTopChartAlbumList`. Selecting the song tab should navigate to `AlbumThumbnailView` with that same album type. On the notice side, a check that setting the renamed image path property raises a change notification under its new name would guard the binding.